Carts come out of a corner a few degrees short of a full quarter turn, and the shortfall builds up with every corner after that, so a cart that should face straight back ends up visibly skewed. Each corner should leave the cart turned exactly 90 degrees.

In the cart's segment loop, `interpTime` grows by `speed * Time.deltaTime` each frame until it passes 1f. The rotation across a corner is probably set from `interpTime` before that step. If so, the last applied rotation is from a value just under 1, and the turn stops slightly short of 90 degrees. The next segment then starts from that slightly wrong rotation, so the error carries into every later corner.

Rather than changing how the interpolation steps or clamping every frame, I'll snap the rotation once the segment is finished. If the piece just left, `path[currentIndex]`, is a corner (objectType 2), I set the rotation to `currentRotation` turned 90 degrees about z. The sign comes from `isPositiveRotation()`, which gives the direction of the turn. This happens before the end-piece check, so `InvertPath` also starts from an exact heading. A test should drive a cart through corners and check that its yaw is within about half a degree of 180. It should compare the absolute yaw, because 180 and -180 are the same heading.